When a technique is mastered in combat, the achievement notifier in the test-built combat GUI has nothing to display: no icon, no sign and no text. The player should see a sign saying "You have mastered a technique!" for a while, and then it should go away.

Today the combat GUI prefab builder adds the LWCombatAchievementNotifier as a bare component on an "AchievementNotifier" node. Its notifierRoot, sign and label fields are never set. Mastering a technique therefore probably leaves the notifier with nothing to show, or it throws when it reaches for those fields. I will give it a proper builder in the style of the existing helpers. It gets a "Root" node holding an "Icon" UISprite and a "Sign" node, and the Sign carries a 3-second "AchievementNotifier" clip and a UniTextBox named "Text". Building it with Node, Add and Clips keeps it consistent with the counters and buff icons, so no one-off setup is needed.

The test sets the first technique of the main weapon to exactly one skill increment short of MaxSkillPoints and then attacks once. It waits for a tutorial to be dismissed and checks for a "Sign" carrying the message text. It then checks that the Sign disappears within a time limit, that the technique reports Upgraded, and that no engine exceptions were raised.